The game code has accumulated noise that makes it harder to read and review: redundant casts, doubled parentheses around casts and conditions, throwaway temporaries, a stray extra semicolon, and a variable set to null only to be reassigned on the next line. In the game manager, for instance, showing the new-vegetable red page takes three lines and a needless cast. I want these spots tidied so the intent reads plainly, with no change to gameplay, saved data, progress bars or UI behaviour. This is housekeeping that helps later work, not a feature.

In the game manager, both places that unlock a new vegetable fetch the red page through `UIManager.Instance.GetBase<RedPage>()`, store it as a `UIBase`, cast it back with `as RedPage`, then call `ShowRed(RedIn.NewVeg, ...)`. `VegUpItem` does the same for `RedIn.UpVeg` with a hard cast. Since `GetBase<RedPage>()` is generic, I expect it already returns a `RedPage`, so the round trip through `UIBase` adds nothing. I'll collapse each site into one chained call. A null result throws on `ShowRed` either way, so failure behaviour doesn't change.

The other edits are purely syntactic. Calls like `(((VegPlotScript)equipDic[type])).ExtendCallback()` and the matching `PlantCallback` and `SpeedCallback` calls carry an extra pair of parentheses around the cast. The check in `AutoSwitch` wraps `!data.isLock && data.id == 1` in a redundant outer pair. `UISignInPage` has a doubled semicolon. `RedPage` declares `arr` as null and assigns the array on the very next line. None of this affects the compiled behaviour. I'll make the edits by hand, not run a blanket formatter, so that real logic stays untouched and the review stays small.

The cast removals in division need care. In `OrderItemScript`, `OrderDetailScript` and both `UISignInPage` progress sums, the left operand is already cast to float. Dropping the cast on the divisor keeps float division, so a case like 3 of 5 still fills 0.6 as the nearby comment says. `SolicitCtro` is different: the expression becomes `progress / ClickCount` with no explicit cast left. It only stays fractional if `progress` is itself a float, which I believe it is. I still need to check its declaration before dropping the cast, or the bar would jump from empty to full.

There is no behaviour to add, so the checks are about nothing changing. The unlock path should still add the id to `unLockVegList`, show the red page once, and save. Reaching the `UPVEG_MAX` threshold in `VegUpItem` should still reset `upVegTimes` and show the UpVeg page. Order, signup and online-time progress bars should show the same partial fills as before, with `SolicitCtro` checked at intermediate taps in particular. The Bezier sampling in `RedPage` should produce the same points.